Gate defense currently plays exactly one gate per entry. After any battle, won or lost, the game reports a finish to the server and shows the result, so a lost gate is still sent as a finish. It should play as a run instead. Each gate held should lead straight into the next gate the server provides, with fallen creatures staying down and used potions staying used. A lost gate should give no reward, should not count as held, and should stay the gate to fight. Starting a new run brings every creature back.

Right now `requestModeFinishNetwork` always calls `RequestGateDefenseFinishNetwork`, and it does so whatever the `BattleStageStatus` is. The callback `responseModeFinishNetwork` then always runs `setUiOut` and opens `Popup_GateDefenseResult` with the latest `jsonNode`. That means a defeat gets reported the same way a win does, and there is nowhere to continue into a second gate. I'll gate the network call on `BattleStageStatus.Success`. On failure the client skips the request and shows the result directly, so the lost gate is never sent, stays current, and is not counted.

When a win comes back, the server probably includes a `stage` node in `PlayGameManager.jsonNode` if another gate follows (is_next). If that node is missing, the run is over and I show the result. Otherwise I call `ReadyPlayGame(BattleStageMode.GATE_DEFENSE, ...)` again with the new data. I pass the existing `buffList` and false for both trailing flags, where the popup passes true for both when it starts a run. That distinction is how the next gate continues the current fight rather than starting fresh. I'd rather re-enter through ReadyPlayGame than reload from the lobby, because the lobby path resets the state that has to carry over between gates. Before re-entering, I go through `getKindCreatures(true)` and set `NowHpPercent = 0` on each dead creature that is not a giant creature, so it stays down in the next gate. I move the old result display into a separate `ShowResult` so both the failure branch and the end-of-run branch can use it.

Because fallen creatures now carry over, `Popup_GateDefence.BattleStart` has to reset `NowHpPercent` to 100 on the PVE_1 team; otherwise losses from the last run would leak into the next one. Tests should cover two cases. First, a run that holds two gates and loses the third: the result lists only the two rewards, gate 3 remains current, and the week count is 2. Second, a loss at gate 1: the result shows no reward and gate 1 stays.